Point-on-segment checks accept points lying off horizontal or vertical segments. For example, (4,3) counts as on the segment from (0,0) to (10,0). Intersection results can then be wrong too. Points off an axis-aligned segment must be rejected.

When the segment direction is axis-aligned, the parameter lookup takes a shortcut. With unitDirection.X equal to zero, it sets alfa from the Y offset (num2) alone. With unitDirection.Y equal to zero, it uses the X offset (num) alone. The offset across the line is never checked, so any point whose projection lands within the segment's range passes. The general branch probably does compare both components, so only the two axis cases are broken. The fix is to reject the point when the cross-axis offset is not zero under the given tolerance: num in the vertical case, num2 in the horizontal one. I keep the cheap division for alfa rather than sending these cases through the general path.

While I'm here, the intersection routine checks the candidate point against this segment with IsOn(val). That probably falls back to a default tolerance instead of the caller's. I'll pass tolerance through so both sides of the check are consistent.

Tests should cover (4,3) against the horizontal segment from (0,0) to (10,0), and (5,5) against the vertical segment from (0,0) to (0,10). Both must be off-segment, while (4,0) still counts as on the horizontal segment.